The OS version string shows the .NET runtime's revision as its third number, not the operating system's. The Windows 7 / Win2008 Server R2 label also depends on that runtime value instead of the OS build. This mislabels systems. Both should reflect the actual operating system.

Right now bytRevision is taken from Environment.Version.Revision, which is the CLR's version, and cast to short. It is then printed as the third part of the OS version string. The minor == 1 branch compares bytRevision >= 7600 to decide on "Windows 7 / Win2008Server R2". So whether that label appears depends on whatever runtime is installed, not on the OS. 7600 is a Windows build number, so the comparison belongs on bytBuild, which already comes from version.Build. The other Windows tests in this method probably already use the OS fields, but they still need a look.

I'll read the revision from version.Revision instead and keep it as int rather than casting to short. That removes any truncation risk, and string conversion works the same for an int. The same copy-pasted routine exists in many forms and helpers, and each copy needs the identical fix so their output stays consistent. A test should fake an OS version with major 6, minor 1 and build 7600. It should check that the label appears and that the printed third number is the OS revision.